State Tabulation > Upload Data is a separate, line-for-line copy of UAS > Upload Data: its own grid layout, select-all box, JSON writer, upload call and marking of sent rows. Any fix made to one screen has to be repeated by hand in the other, and the two already risk drifting apart. I want the State screen to behave exactly like the UAS one, with the same grid, New Upload and Reupload, and JSON shape. It should still list and mark the State tabulation tables, and send them to telviLio Online under the STATE tabulation type and its own file action keys.

Today frmUASUploadData does the whole job for UAS. It builds the grid, and viewMasters fills it with one block per master group, each block a bold heading row followed by its records. New Upload picks the rows whose IsInsertedeSSOnline is Null and Reupload picks those where it is set. The form writes a JSON file named after the installation id with "_uasmaster", uploads it with the fileActionKey UAS_MASTER_INSERT or UAS_MASTER_UPDATE and tabulationTypeCode "UAS", and then updateMasters marks each ticked row with a Select Case over the USA* tables. frmStateTabUpload repeats all of this with its own constants, fields and grid code, differing mainly in which tables it reads and marks and in the type it reports.

The simplest way to stop the duplication is to make frmStateTabUpload inherit frmUASUploadData and override only what really differs. I considered moving the shared code into a helper module, but the logic is tied to the grid, the radio buttons and the header checkbox on the form itself, so inheritance keeps it in one place with the least disruption. The State form then needs a constructor that sets its Name and Text, and a way to report "STATE" instead of "UAS".

That points to a single overridable read-only tabulation type on the base form, defaulting to "UAS". It feeds three places: the fileActionKey prefix passed to uploadtoeSSOnline, the tabulationTypeCode set on the upload object, and the lower-cased piece of the JSON file name. For UAS the key, the type code and the "_uasmaster" file name prefix come out exactly as before. For State they become STATE_MASTER_INSERT or STATE_MASTER_UPDATE, "STATE" and "_statemaster". The portal probably needs to accept those STATE keys, and I should check that before release.

The table-specific parts also have to be open to the subclass. viewMasters becomes Protected Overridable so the State form can query its own parts, subjects and course subjects. It has no Tools group, going by its summary. addGroup becomes Protected so that override can reuse it. The hard-coded Select Case in updateMasters moves into an overridable updateSql(strTable) that returns the UPDATE statement for a group, with the id as its single parameter. The base keeps the USAPartMaster, USASubjectMaster, USAToolMaster and USACourseSubject statements, and the State form supplies its own. The loop that builds and runs the OleDbCommand stays in the base.

One edge case shows up in the JSON writer. A Parts row currently always writes OfflineId from cxId and SortOrder from cxSort. If State parts leave the sort cell empty, that output would be wrong, so the Parts branch should apply only when the sort cell's text is non-empty. Otherwise the row drops to the other branch. I need to confirm the State viewMasters really leaves that cell blank and not DBNull, because the condition converts the cell with CStr. The UAS parts carry a sort value, so their output should stay the same. I'll also update the class summary to note that the State form shares this code.

Tests should pin down the following. UAS uploads still produce the UAS keys, the "UAS" type code and a "_uasmaster" file name. The State form produces the STATE equivalents. Each form marks only its own tables after a successful upload. New Upload and Reupload filter correctly on both forms. A Parts row with an empty sort cell writes no SortOrder, and one with a sort value writes both OfflineId and SortOrder.